The payment-save path in this admin form builds its SQL by appending numbers straight into the statement text. These numbers include subtotal, VAT, service fee, total, discount percent and value, discounted amount, voucher amount and amount paid. On machines whose regional settings use a comma as the decimal separator, the numbers come out as "12,5", which breaks the SQL or shifts values into the wrong columns. The save should write correct numbers no matter what the Windows locale is. Also, when the save fails, the error handler itself can throw while undoing the work. That hides the real error message from the user.

Today the save routine builds several statements by concatenating values into a string, then runs each through SqlCommand inside a transaction. The monetary and percentage values are converted with a plain ToString(), so they are formatted with the current thread culture. On a culture like Vietnamese or French, a fractional value such as the rounded discountValue becomes text with a comma. Inside a VALUES list that is separated by commas, the comma either adds an extra column or produces a syntax error. Either way the payment is not saved, or it is saved wrong. Whole numbers hide the problem, so it probably shows up only when a discount or VAT gives a fraction.

The fix I want is the smallest one that matches how the code already works. I will pass CultureInfo.InvariantCulture to every numeric ToString in these statements, which always gives a period as the decimal separator. That is the form SQL Server expects for numeric literals. This covers subtotal, vatAmount, serviceFee, totalWithVatFee, discountPercent, discountValue, discountedAmount, voucherAmount and amountPaid (used twice) in the main insert. It also covers voucherAmount in the voucher insert. The file needs a using for System.Globalization. Rewriting everything with SqlParameter would be cleaner, but it means reworking every statement built from the resource strings. That is a larger change than this bug needs. I leave the date values alone: they already go through explicit format strings from ResourceStrings. Whether those formats are culture-safe still needs a look, but that is a separate question.

The second issue is in the catch block. It logs the error and then calls transaction.Rollback() without any condition. If SQL Server has already rolled the transaction back, for example after a severe error, the transaction is "zombied". Its Connection property is then null, and Rollback throws InvalidOperationException. That new exception comes out of the catch block, so MessageBoxEx.Show never runs and the user never sees ex.Message. I will check transaction.Connection != null before rolling back. That is the documented way to tell whether a SqlTransaction can still be used, and it needs nothing else to change. I considered wrapping Rollback in its own try/catch. The null check is clearer about intent and does not hide other rollback failures. The error log is still written first, as before.

On edge cases, invariant formatting of a double can give exponent notation for very large or very small values, such as "1E-05". SQL Server accepts that as a float literal, and amounts in this range are unlikely anyway. If these variables are actually decimals, invariant formatting just gives plain digits with a period. I should confirm the variable types, but the fix is correct in both cases. The string values already go through LumenRelay.ToSqlText, and I leave them as they are.

Other places in the project probably concatenate numbers the same way. They deserve a search, but this task is limited to this save routine.

A test should run the save with the thread culture set to something that uses a comma decimal, such as vi-VN or fr-FR. It should use a discount that gives a fractional discountValue and check that the saved row holds the exact amounts. A second test should force the transaction to end on the server side and check that the handler shows the original message without throwing.